The sign-in window has no tests, and the test harness cannot drive it well enough to add them. I want tests for a good sign-in with saved details, a wrong password, an unreachable server, cancelling a sign-in, and starting extra client processes from the command line. Today the harness has several gaps. The test thread gets stuck when a click opens a message box. Typing a new passport under Mono keeps the old saved entry selected. Waiting for the main window can finish before it shows the user's name. A timeout does not say which windows are open.

The harness drives the real client through `Ui`, which runs a delegate on the UI thread and waits for it. `SignIn` sets the passport text and password inside `Ui` and calls `bSignIn.PerformClick()` there. If that click ends in a modal message box, as a wrong password does, the UI thread sits in the box's loop and the test thread stays blocked in `Ui`. It then never reaches `AnswerMessageBox`. So the click has to go through `UiLater`, and the wait has to happen afterwards on the test thread.

`AnswerMessageBox` has the same kind of problem. It waits for the box with `WaitForForm` and then reads the private `msgbox_text` and clicks the button inside a blocking `Ui` call. I will poll `Application.OpenForms` directly from `WaitFor` and read the message field from the test thread. The click itself goes through `box.BeginInvoke`, so the test thread does not wait while the modal loop closes. This probably avoids a stall in how Mono tears down a nested loop. Reading `OpenForms` off the UI thread is a small risk, but these are short reads while the box is waiting for input.

Typing a passport is a Mono quirk. Setting `cbPassportName.Text` to a name that is not in the list leaves the earlier item selected, and `SelectedIndexChanged` is not raised. The form then believes a saved entry is chosen. I could add a flag or change `SignInForm` so it reads the text on every sign-in, but that changes product behaviour to suit the tests. Instead, a harness helper will do two things. It selects the item by index when the name is saved. Otherwise it clears Mono's private `selected_index` through reflection and then sets the text, which matches what a user typing a new name ends up with. The same quirk shows up in `SignInForm`: Mono raises `SelectedIndexChanged` with no selection when Forget me removes the chosen item. Indexing `_signInDetails` with -1 would throw there, so the handler needs to return early when `SelectedIndex` is -1.

The `SignIn` wait currently ends on `MainForm.Visible AndAlso Program.MessengerClient.IsSignedIn`. The client probably reports itself as signed in before the main form fills `tbUserDisplayName`, so a test that reads the display name straight away can race. Waiting until the text box equals `MessengerClient.DisplayName` ties the wait to what the tests actually check.

`WaitFor` only says what it was waiting for. When a sign-in test hangs, the useful fact is usually which window is open, often a message box no one answered. On timeout I will collect the type name and caption of every form in `Application.OpenForms` through `Ui` and add them to the `TimeoutException` message. A hung UI thread would also block that call, but the deadline has already passed at that point, so the extra detail is worth it. I will also move the `mono MessengerDotNetClient.exe` process start, with redirected output, out of `StartTests` into a shared harness function. That needs `System.Diagnostics`, and it lets the command-line test and any new sign-in tests start clients the way the README describes.

The new tests should pin down several things. A normal sign-in shows the main window with "Alice", hides the sign-in form, and saves the passport without the plain password. After sign-out the passport and password are filled back in. A wrong password produces a message starting with "Could not sign in", and afterwards `bSignIn` and `pDetails` are enabled again. A closed port leaves the form usable and the client not signed in. Cancelling against a listener that never answers brings the form back, with the wait animation hidden.